In the MRP domain management code, the methods that add, rename, remove and set the default domain each copy the domain collection into a local list named `item`. That name suggests a single domain, not a list of them. It makes lines like `item.Find(...)` or `item.ForEach(...)` confusing next to the real single-domain variable `domain`. The local list should have a name that says it holds all the domains. The wording of the code should match what it does, and the methods' results and messages must not change.

Each of the four methods builds a `List<IMrpDomain>` from `this.MrpDomains` and calls it `item`. It then runs `Exists` on it to check by name, and `Find` to fetch the matching `IMrpDomain` into a local named `domain`, by ID in the rename path and by name in the remove and set-default paths. The set-default path also calls `ForEach` on the list to clear `IsDefault` on every entry before it flags the chosen one. So a collection and a single element sit side by side, and the collection has the singular, generic name. When `item.Find(...)` is assigned to `domain`, it reads as if one item were being searched inside itself. That is the whole problem: the name works against the reader.

I'll rename the local to `domains` in all four places. It is the plural of the element variable already in use, so `domains.Find(...)` into `domain` reads naturally. It also matches the `MrpDomains` property it is copied from. I thought about dropping the local copy and calling the methods on `this.MrpDomains` directly. But the property is an interface-typed collection whose exact type I'd still need to confirm. `Exists`, `Find` and `ForEach` are `List<T>` members, and the remove path probably depends on working from a snapshot while it changes `mrpDomains`. Changing that is a behavioral question, not a naming one, so the copy stays and only its name changes.

Nothing else moves. The conditions, the `rc` return values and the message strings stay exactly as they are, including the "already exists" and "no exists" wording. So do the existing comments about the order of the duplicate check and about default handling after a removal. Those comments describe current behavior, and any change to that behavior belongs in its own piece of work, not mixed into a rename. The local is declared separately inside each method, so there is no shadowing or collision to worry about. None of the four methods already has another local called `domains`.

Since this is purely a rename, no test needs to change. Any tests that already cover these methods should still pass as they are: duplicate and missing names give the same messages and a false result, and setting a default leaves exactly one entry with `IsDefault` true. If those paths have no tests yet, it would be worth adding checks on the return values and `Msg` text, so a later behavioral change is caught on purpose rather than by accident.